When a saved tower-defense level is loaded, each character's state machine is put back into its saved state before that character's saved variant data has been restored. States that read that data on entry see stale or default values. Restoring should make states see the character's own saved data when they are entered.

Right now the loader does three things in order. It applies armor and the spawn camp, then it looks up the saved state by id with GetStateById and calls ChangeState if that state differs from CurrentStateHandle, and only after that does it read the "variant" dictionary and call ImportVariantSave. The import runs when the dictionary is non-empty or when ImportVariantSaveWhenEmpty allows it. Because of that order, any state whose entry logic reads the character's own data runs against values that have not been restored yet. That is the bug.

The fix is to reorder so the variant import comes first and the state change comes last, with a short comment saying why. I am not putting in a deferred re-enter or a second ChangeState, because plain ordering is enough and adds no extra enter/exit calls. The same-state check and the null guard stay as they are. One thing to check is whether ImportVariantSave itself depends on the current state. If it does, the new order would feed it the pre-load state, and that probably needs a look. A test should load a save where a state's enter hook reads variant data and confirm it sees the restored values.